The main form's code is hard to read and maintain because many of its members have short, meaningless names: the application configuration, the resource loader's backing field, the license form's backing field, the device selector, the server status bar items, the two SVG image collections, and a static helper that prunes old files. Anyone reading the server-status logic or the settings code has to work out what each name stands for. These members should have descriptive names across every part of the form, with no change in how the application behaves.

Today the form keeps its settings in a field called agk. The constructor hands it to ResourceLoadManager and StorageControlUserManipulation. LoadConfig fills it from ApplicationParameter.ApplicationConfiguration, CheckAllDirAppConf fixes its paths, the property form copies it, and SaveConfig serializes it through dd.mainForm. The ResourceLoader and LicenseForm properties wrap fields named ags and agv. selDev reads agw.EditValue. OnUpdateServerStatus indexes agj for bar items and agz for images, and the GNSS flag uses agy. None of these names says what the member holds. That is the whole problem. The logic itself is fine, but reading it means cross-referencing declarations all the time.

I plan a pure rename to names that describe each role. agk becomes appConfig, ags becomes resourceLoadManager, agv becomes licenseLoadForm, agw becomes cbDevices because it is the device combo box, agj becomes statusBarItems, agz becomes svgLevelIndicator, and agy becomes svgSwitchState. The static ahv helper becomes DeleteOldestFileOverCount, which matches its doc comment. I am not touching control flow, conditions or expressions. Limiting the change to renames keeps it reviewable: every changed line should differ only in an identifier. I considered adding wrapper properties with good names over the old fields, but that would leave two names for one thing.

The main form is split across several partial files, and the declarations are probably in the designer file or another partial. So the rename has to reach every partial at once: the initialization code that feeds commandLogMainFormControl1 and subscribes ChangeFontIfNeed, the About-form and folder-opening handlers, the F12 screenshot check, the closing code that stores lastTheme and formSize, and the profile-saving code that builds SaveFileDialogManager. Renaming the designer controls means editing the designer-generated declarations too, and checking any event wiring that refers to them. Some references may still use agk afterwards. One example is the LicenseManager construction in the initialization path. I need to check whether each of these should move as well, or whether the old member is deliberately kept for now. Callers of ahv outside the form also need a look.

Comments that mention the old names have to change with the code. The comment about image layout in OnUpdateServerStatus describes srvIndex*3, +1 and +2, with three entries per server. It should refer to svgLevelIndicator, and its arithmetic stays exactly as it is. The property-form comment about editing a copy of the configuration gets the same treatment. I also need to make sure no reflection, serialized layout or resource key depends on the old field names. JsonConvert serializes the configuration object itself, not the field that holds it, so the settings file format should not change. Registry bar layouts are keyed by bar item names, and those are probably unaffected, but I will confirm.

There are a few edge cases. The null-conditional in the log-collapse check, appConfig?.ShowLog, has to survive, because that path can run before LoadConfig. Nullable largeImages is read with .Value in the icon-size code. That only stays valid because the rename leaves the preceding assignments in place.

Since the behavior must not move, tests should pin down existing outcomes. A null status hides all status bar items. A FatalError state hides only that server's item when the list is non-empty. Image selection follows srvIndex*3 plus the offset for the state, and the caption shows srvIndex + 1. DeleteOldestFileOverCount should leave 12 files when count is 10 and 13 files match, and it should compare extensions including the dot. A build plus these checks should confirm that nothing but names changed.